Notch mode should behave like pull mode. A click on a free edge of a plate should add a fold and a flange there. The fold should be a relief bend that cuts a notch of the configured width and depth into the sheet it stands on. Today notch mode has its own separate path, which can drift from pull mode's behaviour. The result should also undo in a single step.

Right now `NotchClick` repeats pull's picking logic. It picks the object and face, rejects folding objects and non-free edges, and computes `Outward`. Then it calls `ProcSurfaceObjectList.AddNotchAndFold` on the edge endpoints, then `AddFoldAndFlange` with 90 degrees and `ProfilModeSet.Width`, and then refreshes and reports the mode change itself. That is a second copy of what pull does. The notch step is bolted on before the fold rather than being the fold, so the fold probably isn't recorded as a notched relief bend. I'd rather notch mode go through exactly the same route as pull. The sheet-side part can then be handled in one place: when the mode is notch, the fold is made through 001's `AddNotchAndFold`.

So `NotchClick` becomes `Pull(pt, pt)`, a zero-length drag on the clicked point. `Pull` relies on the mode to choose the notch fold. I still need to check that `Pull` does switch on notch mode, and that a press and release at the same point gives the default flange rather than being ignored. The free-edge and folding-object guards then come from `Pull`. The test should set `dNotchWidth` and `dNotchDepth` and click the left edge in notch mode. It should expect three objects, with the fold having `CreationMode` 1 and `NotchFoldingType` 2, and its contour staying at X ≤ 0. One undo should leave only the plate.